The conical helix class is hard to read and easy to misuse because its internal names say the wrong thing. The fields called "diameter" actually hold radii: the constructor takes ri and rf, and the values are used directly as the distance from the axis. The field called "espira" (one turn) actually holds the total height, pitch times number of turns. The tangent helper's intermediate names are also misleading. I want every name to say what the value really is, so the geometry can be checked and maintained. The generated points and tangents must stay exactly the same.

HéliceCónica keeps mDiámetroInicial and mDiámetroFinal, fills them from the constructor parameters ri and rf, and in ObtenerPuntos multiplies them straight into cos and sin to get x and y. So they are radii, not diameters. The default constructor sets both to 1, which by the same logic is a unit radius. mEspira is set to mPaso * mEspiras, or p * e. The loop runs z from 0 up to just under it, and the last point is placed at that z. That makes it the total height of the helix, not a single turn. Someone reading the current names could easily "fix" the geometry by halving values or by treating mEspira as the pitch, and that would break every caller.

The plan is a rename inside this class and nothing more. The fields become mRadioInicial, mRadioFinal and mAltura. The locals in ObtenerPuntos follow them: radioInicial, radioFinal, altura, and inclinaciónRadio for the rate at which the radius shrinks with height. TangenteFinal passes mAltura, because the helix ends at that height. I considered the other reading the code invites: keep the diameter names and divide by two where they are used. That would halve every helix for callers who already pass radii, and the constructor parameters are already named ri and rf. Renaming matches what the code already does. A comment on each field was also possible, but the misleading name would still be the thing people read first.

Tangente needs the most care. phi is 2π·espiras·e·sentido/altura, the angle at height e. The local currently called varDiámetroAltura is not about a diameter at all: it is the derivative of that angle with respect to height, so I'll call it varÁnguloAltura. varRDeAltura and varRSeAltura are the derivatives of x and y with respect to height, and varZCaAltura is dz/dz, which is 1. They become varXAltura, varYAltura and varZAltura. difDiámetros becomes difRadios. The rest of the function stays as it is: it builds the tangent line, evaluates it at parameter 0 and 5, and returns the vector between the two points, so its length keeps the same scale as now. I am not changing any formula. Every expression keeps its structure; only the identifiers change.

Nothing outside the class should need touching. The renamed items are private fields and locals. The constructor signature, ObtenerPuntos, TangenteInicial, TangenteFinal and Trazar keep their names and parameters. Related files are getting similar descriptive renames, for example in the geometry helpers and in the form's event handler names. Those are separate edits, and I should confirm the whole project still builds once they all land. It is also worth checking whether any comment or string elsewhere still says "diámetro" when it means this radius.

Because this is a pure rename, there are no new edge cases. The loop bound is still altura minus half a step, and the final point is still added separately at exactly radioFinal and altura. Degenerate inputs behave exactly as they do today, since every expression is carried over unchanged.

A test should pin down that the output is identical. With the default constructor (pitch 1, 3 turns, radius 1, 24 points, counter-clockwise), the last point sits at height 3 and at distance 1 from the axis. For a cone built with different ri and rf, the first point lies at distance ri from the base point and the last at distance rf from the axis. I'll also compare TangenteInicial and TangenteFinal component by component against values captured before the rename, for both Horario and Antihorario. That confirms the sign handling and the height-based parameter survived.